The doc comments in TestTurnBase mislead readers. The note about the end-of-turn flag is attached to the ButtonTest field, so tooltips show it on the wrong member. The class summary only vaguely says the static state may be reset "somewhere". Both comments should describe the state accurately.

The class keeps the match state, such as CurrentPlayer, endturn and noturns, in static fields. The summary below endturn explains that checkwhosturn sets it, that nothing clears it, and that UnitInfo then resets turns on every frame. That summary comes after the plain "And bool" comment and after noturns, so it actually documents btntest. IntelliSense therefore shows the endturn warning on the ButtonTest field and shows nothing on endturn. I will move the summary directly above endturn and drop the "in the code shown" hedge, because the statement should simply be true of the project.

I will also rewrite the class summary to say that confirmendgameload resets only the units and rep. Other static state, probably including CurrentPlayer and endturn, then survives a reload. I still need to check confirmendgameload to confirm that wording. These are comment-only edits, so nothing runs differently and nothing needs a test. The never-cleared flag is a real behaviour problem, but it belongs in a separate change.